In BLLifeInit, the local holding the "Next Life" label component is named `nextUISysFontLabel`, which is clumsy and hard to read. Related purchase-failure handlers call their error text `shortenMessage`, which doesn't say what it holds. Local names should say what the variable is, with no change in behaviour.

In BLLifeInit, the code finds the `nextLabel` child and shows it only when there is no life. It then gets its UISysFontLabel component and sets the text to the localized "Next Life". Finally it calls Update on that component. The local `nextUISysFontLabel` joins the GameObject name to the type name. Renaming it to `nextLifeLabel` names the content it shows. It also keeps it apart from the `nextLabel` GameObject above it. I keep `nextLabel` as it is, since it matches the "nextLabel" child name passed to Find.

The same cleanup touches BLLvItemMove and BLReadyBuyBall. There `shortenMessage` holds either the caller's error or the localized "Connect server failed" fallback. Nothing shortens it, so `errorMsg` is the honest name. These are local renames only. The Find keys, the localization keys and the showPopView / showPopViewInGame arguments stay exactly the same. No new test is needed beyond checking that the project compiles and that the labels and popups still show the same text.